The language picker controller still calls the old helper layer: the old delayed-callback utility, the singleton data manager, the old string manager and the old response type. Neighbouring controllers have already moved to the project's current helpers, localizer and manager accessors, so this screen is now out of step and likely won't build against them. Please bring it in line without changing what users see. The grid still repositions shortly after start, each language button still asks for confirmation with the same prompt, and confirming still switches the account to ja, en, ko, zh-TW or th.

Right now the controller's Start uses FormatUtil.UnityCallbackSequence to call grid.Reposition after 0.3 seconds. setButton reads the user through MainDataManager.instance.getUserData and looks at LANG_TYPE. Each of the five setLangType_* methods finds "00_Common", gets its MainViewController and opens a confirm dialog. The prompt text comes from StringMgr.instance.getText("선택한 언어로 변경하겠습니까?"). On confirm it calls MainDataManager.instance.setUserLangType with the language code, cbLangType and true, and on cancel it calls setButton. The callback cbLangType takes a ReceiveData and does nothing.

The need is consistency with the rest of the code. Other controllers are switching their helpers. ConstValue.Get becomes GameCore.Localizer.Translate. In PackageProductController, MainDataManager.instance.* calls become calls on MainDataManager.GetEquipCharManager(). Response types like APIResultCode become VLB. This file still depends on the old names. I'll use Util.GameExtensions.InvokeDelayed for the delayed reposition, and LobbyTeamUnitCardController already uses Util.GameExtensions for its child clearing. I'll get the user from the static MainDataManager.getUserData. The prompt goes through GameCore.Localizer.Translate with the same Korean key. The language change goes through MainDataManager.GetEquipCharManager().B with the same three arguments, and the callback parameter becomes A.VLB. The method name B is unclear on its own. I'll check that the overload taking a string, a callback of A.VLB and a bool really is the language setter, because B on the manager is also called elsewhere with a protocol id, a GameObject and a callback. I won't rename or wrap it here. The other controllers call it directly, and matching them keeps this mechanical.

I'm keeping the structure the way it is: five near-identical methods, the GameObject.Find lookup and the setButton cancel path. Folding them into one parameterised method is tempting. But the buttons are probably wired to these method names by the UI, and that is out of scope. The delay stays at 0.3f, the codes stay "ja", "en", "ko", "zh-TW" and "th", and the confirm flag stays true.

One edge case concerns LANG_TYPE. UserData now exposes it as a property that reads the login info from the equip-char manager and returns string.Empty when that info is null. setButton has to cope with an empty type before login data arrives, and it probably just leaves no button marked as chosen. I'll also confirm that InvokeDelayed takes the MonoBehaviour, the delegate and the delay in that order, and that the translation key exists in the Localizer tables. If the key is missing, the dialog would show the raw Korean text to every user.

A test should pin down four things. Confirming each button triggers the language call with exactly its code and true. Cancelling reruns setButton. The prompt is requested under the unchanged key. The grid repositions once after the delay. A compile check against the new A.VLB callback type matters too, since a signature mismatch there only shows when the delegate is passed in.